The Lua game mod still builds its fists and checks weapon movement cues with enum names that the rest of the code no longer uses. The fist must carry the same item kind that the weapon checks, codec and server look for, and the cue check must use the current sound kind, so that fists count as weapons again.

Today the weapon movement check throws a ScriptFail for any cue whose kind is not CueKind.Play. Both fist ItemDefs are built with Kind = ItemKind.Melee: the one made from the punch settings and the one made from a level. Elsewhere the weapon test now reads i.Kind == ItemKind.Sword. WeaponsCodec rebuilds the fist as Sword, the server's MeleeHeld looks for Sword, and the client's Shown does too. A fist still tagged Melee would therefore probably fail to compile, or fail IsWeapon and never be swung or shown as a weapon. The cue check has the same mismatch: the error text tells the author a weapon cue "may sound", so the kind the check allows should be CueKind.Sound.

I am keeping this to a rename in this file: Play becomes Sound, and Melee becomes Sword in both fist builders. I am not adding a special case for the fist, because the other files already agree on Sword. Other references to the old names in this file or in related ones still need a look. A test should check that a fist built here passes IsWeapon, that a sound-only weapon cue is accepted, and that an effect cue or a rules cue still raises the same message.